Clicking either answer button in the word-picture game does nothing today: no score, and no next word. A right click should score the word being asked, up to five per word, keep that score, and move on. A wrong click should score nothing but still move on.

The game already has create(), which picks globalNumber and fills button1 and button2. It keeps per-word scores in PlayerPrefs under "spScore" plus the word index. Nothing handles a click on the two answer buttons, so I need one public handler that both buttons can call with an index, 0 or 1. That matches the numbering create() probably uses for number. I'd rather not judge right or wrong from which slot create() chose. Two entries can share a Kurdish word, so I compare the clicked button's Text against words[globalNumber][0]. That way a duplicate never counts as wrong. On a match I raise the word's score with Math.Min(5, …) so it never passes five, then call create() to go on. A wrong click simply calls create().

The console driver needs "1" and "2" mapped to answer(0) and answer(1). Tests should pin down several things. A right click gives that word 1, the score line reads "Your Score: 1 / 1500", and the score survives replay and a fresh launch. A wrong click leaves the score at 0; that test has to skip words where both buttons show the same text. With every other word mastered, the fifth right answer shows finalSuccess, and a further click still reads 1500 / 1500.